Refreshing the app list, on first appearance or by pull-to-refresh, returns before the app sync has finished. The list and the "(refreshing)" marker can then show stale data for a while. After a refresh call returns, the screen should already reflect the synced state, and the tests should be able to check it directly without polling.

Right now `OnAppearing` is `async void` and awaits `sincAllAppsAsync`, and the `RefreshCommand` lambda does the same. Control goes back to the caller at the first await, so `FormsHost.Refresh()` in the tests returns while the sync is still running. That is why `AppBuilderTests` wraps its checks in `AppBuilderServiceFixture.WaitFor`: it waits for the renamed label, for the public-app row, and for "(refreshing)" to disappear. Making the refresh finish synchronously lets those waits become plain assertions. I run the sync with `Task.Run(...).Wait()` rather than calling `.Wait()` on the task directly, because the pool thread has no UI synchronization context to marshal back onto, so it should not deadlock. The cost is that the UI thread blocks for the length of the sync, which I accept here.

In the tests, only the waits that follow a `Refresh` become `Assert.Contains` and `Assert.DoesNotContain`. The wait after `Tap("UPDATE ALL")` stays as it is, probably because that path does not go through the refresh code I am changing. The assertions should pin down three things once `Refresh()` returns: the renamed "Old" label is present, the row with `i_private == "0"` and `version == "1"` is present, and "(refreshing)" is absent.